This cost item services code refers to enum members by names that probably no longer match the shared enums it depends on. These are the employment type values, the view-dependent value type for quantities, and the filter operator and boolean types. The library and the code around it should build again against the current enum names without changing behaviour. That means employments load as the right subclasses, upgrade defaults are written correctly, utilization counts are still stored, and the employment and cost-curve filters still match the same rows. Sibling files in the same area need the same alignment.

The file uses several enum members in a few places. Employment.EmploymentTypes.Resource, Assembly, MaintenanceLaborAssembly and MaintenanceLaborResource appear in the upgrade path and in the factory method that picks which employment subclass to instantiate. ViewDependentValueType.PlanningQuantity appears when a restored employment's Quantity is rebuilt from quantity.StoredValue, and when the UtilizationCount values on resources and assemblies are created through CreateViewDependentValue. Condition.OperatorType.Equals, NotEquals and EqualsColumnValue, along with Condition.BooleanType.Or, appear in the employment view filter and the cost-curve filter. The sibling files use the same style of names, with Equal and NotEqual, BooleanType.And, IsNull, StartsWith, and CostItemTypes.Cost. The enums themselves probably define ResourceEmployment, AssemblyEmployment, MaintenanceLaborAssemblyEmployment and MaintenanceLaborResourceEmployment, a Stored value type, and upper-case operators such as EQUAL, NOT_EQUAL, OR and AND. I still need to check those definitions before relying on this.

I will rename each reference to the matching member and leave the logic alone. I could add aliases to the enums, but that would put duplicate names into shared types used across projects, and it could change how the stored integers map. Renaming at the call sites keeps the persisted EmploymentType integers untouched, as long as each new member carries the same value the old name had. I need to confirm that per member, because the factory compares the stored column with Object.Equals against the cast int. A value mismatch there would silently turn maintenance-labor employments into plain ResourceEmployment or AssemblyEmployment.

Two mappings change meaning rather than just spelling, and they deserve care. PlanningQuantity becomes Stored. For the restored employment quantity that fits, since the value comes from StoredValue. For UtilizationCount and UtilizationCountFromDependents, I am assuming the computed totals are meant to be stored values and that views adjust them for display. I should confirm that CreateViewDependentValue treats Stored that way. The sibling file also moves TakeOffQuantity from Adjusted to Stored, which is consistent. The other case is EqualsColumnValue in the cost-curve filter, which becomes plain EQUAL. Those conditions already set IsLiteral = true and compare UID against a literal curve UID, so a plain equality on a literal value should match the same rows. Mapping IsNull to BLANK elsewhere deserves the same check: it should still mean "column is null" for PayItemUID.

For edge cases, the factory's order of checks must stay as it is. EmploymentType is tested first, and the resource and assembly UID fallbacks only apply when the stored type doesn't match. The early-2004 upgrade that sets a missing EmploymentType to the resource value, and the upgrade-created assembly employment rows with RowNumber -1, must keep writing the same integers. Null comparisons in AddCondition for ParentUID and OwnerEmploymentUID have to keep producing IS NULL and IS NOT NULL semantics under EQUAL and NOT_EQUAL.

Beyond this file, the sibling files need the same renames. That covers the cost item class with the curve, WBS and pay item filters, the filter builder with CostItemTypes.CostItem and BLANK, and the GUI's STARTS_WITH filters. The cost item file also drops a block of using directives for namespaces that probably aren't referenced or no longer exist. I should search the project for any remaining old names so the build is complete.

Tests should pin down the following. Each stored EmploymentType integer yields the expected employment subclass from the factory, and the UID fallbacks still apply when the type doesn't match. The upgrade path writes the resource type integer for rows that lacked one. The employment view filter still excludes rows with a non-null OwnerEmploymentUID and splits on ParentUID as before. The cost-curve filter returns exactly the two period curves. Utilization counts should read back the same numbers they did before.